The repair page still has a separate verify-only step next to repair. It only reports a summary, and users then have to start the repair anyway. Repair should be the single action for fixing launcher or game files.

This file has also fallen out of step with the rest of the launcher, so it no longer agrees with the shared update-card states and with how neighbouring helpers are now called. When the installed release is current, the home screen should show the normal up-to-date card. A failed or timed-out release check should offer a plain retry, not a download.

Today `VerifyInstallation` sets the repair page status to "Verifying launcher files…" or "Verifying game files…". It runs `InstallationMaintenance.VerifyRoot` on a background task and stores the result in `launcherVerification` or `gameVerification`. It then pushes both results to `repairPage.SetVerification` and prints the summary. `Maintain` wraps this in `MaintenanceOperation` with the last argument false, while `Repair` runs `PrepareRepair` with true. `PrepareRepair` already refuses to run while the game is up. For the launcher it looks up release 1.8.4 and calls `SelfUpdate.Prepare` with a flag that accepts the same version, then requires the result to be ready.

The verify-only path adds a step without fixing anything, so I am removing `VerifyInstallation` and `Maintain` and keeping repair as the only entry. Before deleting them I need to confirm that no repair-page button or other caller still reaches `Maintain`. I also need to decide whether `launcherVerification`, `gameVerification` and `SetVerification` still have a writer, or should go as well.

The update-card states now live in a single `UpdatePresentationState` enum: Checking, Ready, Available, Downloading, Verifying, Paused, Error, Empty. There is no `CurrentRelease` member any more, so `Check` has to show `Ready` when no update is available. The "You're on the latest release." text stays as it is.

The same-version flag on `SelfUpdate.Prepare` is really about repair, so I pass it as `repair: true`. That named argument only compiles if the parameter carries that name, so I still need to check its declaration. For the two recovery calls in `Check`, the timeout and the general failure, I pass `download: false` so the recovery panel offers a check retry rather than a download. I need to look at `ShowRecovery`'s signature to confirm that meaning before relying on it.

Installing a release has moved out of the operations file into `DownloadGame`. The retry button no longer takes the busy state itself, because the operation now does that. Nothing here depends on either change, but it is worth checking that a repair started from recovery still runs through `MaintenanceOperation`.

Tests should pin these points:
- A check with no newer release shows the Ready state and the latest-release text.
- A timed-out check keeps the "Release check timed out." title and a non-download recovery.
- A launcher repair with the same version installed goes ahead.
- When `Prepare` returns false, the user sees "A newer launcher is installed. Restart it before repairing."
- With the game running, the user sees "Close the game before repairing files."